Code that works with data-bound controls through the IDbControl interface can reach a control's DataBaseField but not its DataBaseValue. Each control type has to be handled on its own. Every data control should let its database value be read and written through the interface, so shared code can fill and collect values for any control the same way.

Today this control exposes DataBaseValue as a Public Overridable property that belongs only to the class. The same goes for the text, numeric, check and radio controls. It has the selection semantics described in its comments: Index stores -1 for an empty selection, NullableIndex stores Nothing, and ForeignKey stores an empty string. The fix is to make DataBaseValue implement IDbControl.DataBaseValue on every control, the way DataBaseField already does. The interface then needs that member, which I still need to check. I prefer this to casting to each concrete type or using reflection, because callers such as the related-field loop can then assign through the interface. The property stays Overridable, so subclasses that override it still satisfy the contract. The date control's Friend property can also implement it.

While I'm in here, I'm qualifying the Drawing.KnownColor reference fully as System.Drawing.KnownColor. I'm doing the same for the Drawing, Math and IO references elsewhere, because the short forms probably resolve ambiguously inside the project's namespaces. A test should set and read DataBaseValue through an IDbControl reference and get the same result as direct access, including each empty-selection case.